The WINMM wave wrappers in com.renvonix.audio are full of casts that do nothing. Every struct conversion casts the result of getUrtStruct() through Object before casting it to the helper type. Every copy-back tests the caller's argument for null through an (object) cast and passes the helper to copyToJavaStruct as (Object). The noise hides the part that matters: null handling and copying back what WINMM wrote. I want these wrappers to read plainly, in line with the same cleanup in the rest of the audio code, and to behave exactly as they do now.

Each wrapper follows one pattern: waveInAddBuffer, waveInGetDevCaps, waveInOpen, waveInPrepareHeader, waveInUnprepareHeader, waveOutGetDevCaps, waveOutOpen, waveOutPrepareHeader, waveOutUnprepareHeader and waveOutWrite. It takes a struct argument (WAVEHDR, WAVEINCAPS, WAVEOUTCAPS or WAVEFORMATEX). A null argument becomes a null helper, and any other argument becomes a helper through getUrtStruct(). The wrapper calls the matching Native method and then, if the original argument was not null, copies the helper back with copyToJavaStruct. The casts are applied the same way in every wrapper: a cast through Object before the helper cast, an (object) cast in the null test, and an (Object) cast on the argument to copyToJavaStruct.

None of these casts changes behaviour as far as I can tell, so I am dropping them. The rest of the project is getting the same treatment: redundant int, short, sbyte and object casts are going in the format setup, the level meter, the mixer, the delta codec and the segment container. This file should match. The conditional keeps its (Object)null in the null branch. That cast only gives the null literal a type, and it is not part of what bothers me here.

Each removal rests on something I still need to confirm. First, removing the Object step from (Helper)(Object)x.getUrtStruct() only compiles if getUrtStruct() returns a type that can be cast straight to the helper type, most likely Object or a base of the helper. If it returns some unrelated struct type, the direct cast will not compile. The compiler will catch that, so it is not a silent risk.

Second, the null test is the subtler one. With (object)pwh != null, C# always compares references. With pwh != null, C# uses an operator== or operator!= if WAVEHDR, WAVEINCAPS, WAVEOUTCAPS or WAVEFORMATEX defines one. I need to check that none of these classes overloads equality. If none does, the two forms are identical, and the copy-back still runs exactly when a non-null argument was given. A null argument still returns only the result code.

Third, passing helper to copyToJavaStruct without the (Object) cast matters only if copyToJavaStruct has more than one overload, for example one taking Object and one taking the helper type. Then overload resolution could choose a different method. I should look at each struct class's copyToJavaStruct signatures. If there is a single Object parameter, the call binds the same way.

For testing, I want coverage of both paths in a few representative wrappers. With a non-null WAVEHDR, preparing a header should still leave WHDR_PREPARED set on the caller's object after the copy-back, and unpreparing should clear it again. A caps query should still fill the WAVEINCAPS or WAVEOUTCAPS object. A waveOutOpen with WAVE_FORMAT_QUERY should still return the same code and leave the WAVEFORMATEX contents as they were. With a null struct argument, each wrapper should still return the native result without throwing and without trying any copy-back. If the project builds and these checks pass unchanged, the cleanup has done its job.